The form sets its height only from the number of payment-kind groups. With few payment kinds, the window is too short, and the receipt and form control boxes stacked on the right get clipped or hidden. The window should always be tall enough to show both control boxes in full, while keeping its current size when there are enough payment kinds.

Right now the form height is (GroupBoxNumericUpDawnHeight + Pad) * controls.Count() + 54, which is 291 for three payment kinds. On the right, groupBoxReceiptControl sits at Pad from the top and groupBoxFormControl sits just below it. Their combined height does not enter the height calculation at all. With one or two payment kinds the computed height can be smaller than those two boxes need, so the lower one is cut off. Also, this.Size includes the title bar and borders, so the payment-kind formula only leaves room by accident of its constant 54.

I'll take the larger of the existing formula and the right-column requirement. That requirement is Pad + receipt height + Pad + form-control height + Pad, plus the non-client difference (this.Size.Height − this.ClientSize.Height), because Size is the outer size. Using Math.Max keeps the current layout for three or more kinds, and the width formula stays as it is. I'll update the comment to say the height is a minimum. A test should check that with one payment kind the bottom of groupBoxFormControl lies inside ClientSize, and that with three kinds the height is still 291.